Form_Users_Edit still derives from TI_PDA.Forms.Form_Base, which is now out of step with the other DraneTia forms as they move to QUAVADEX.Forms.Form_Base. It should use the QUAVADEX base so every form shares one base class. It should also drop using directives it no longer needs.

Form_Users_Edit currently inherits TI_PDA.Forms.Form_Base. The sibling forms, such as Form_StartDoc, Form_LanDetail, Form_DocHistory_List and the partial files of Form_DocLan, are switching to QUAVADEX.Forms.Form_Base. Leaving this form on the old base would split the form hierarchy, so anything the QUAVADEX base provides would be missing here. I change only the fully qualified base type name. Adding a using for QUAVADEX.Forms would not be ambiguous, since TI_PDA.Forms is not among the TI_PDA namespaces still imported. While I'm here I drop the using directives the file no longer seems to need: DraneTia.Generic, TI_PDA.BD.TBL.TBLUsers, TI_PDA.Login and TI_PDA.Security. TI_PDA.BD, TI_PDA.Msg and TI_PDA.Util stay.

The main risk is that the form's body still uses a type from one of the dropped namespaces. It could also rely on a base member or constructor signature that the QUAVADEX Form_Base exposes differently. I still need to check the rest of the file for that, probably by building. A test should confirm the form compiles, opens, and edits and saves a user as before, with the base-class menu and lifecycle hooks still working.